The storage cleanup plan misbehaves in two ways. When the user asks for the maximum possible space but also gives a byte amount, the plan stops at that amount instead of listing every step. The "move old files to archive" action also counts old files from drives other than the system drive, which overstates what the move frees up. Both should match what the user asked for.

Right now `hasTarget` is already false when `max` is set, but `goal` still comes from `req.E.Bytes ?? long.MaxValue`. So a max request that also carries a byte count gets a finite goal, and the step accumulation stops once that count is reached, even though the comment says that with no target every step is included. I'll make `goal` be `long.MaxValue` whenever `max` is set, so it agrees with `hasTarget`. Changing `hasTarget` instead would be wrong, because it is already correct.

For the archive action, `f.OldFiles` is taken as-is, up to 10 entries. I'll keep only paths that start with `sys.Letter`, compared without regard to case, before the `Take(10)`, so the count and summed size describe the drive being cleaned. When `sys` is null, nothing is filtered. One edge case needs a look: a prefix check on the letter alone, with no colon, depends on how `Letter` is formatted. Tests should pin two things. A max request with bytes set includes every step. The archive count and size leave out off-drive files.